The reset and save buttons for the SF settings fail silently. If the call throws, or the SF object is missing, nothing happens and the user gets no message. Users should be told when resetting or saving their settings fails, and why.

Both handlers call ObjectProvider.Instance.ZALNORIADeviceEnumerator.CommonParts.SFFun, one running SFReset and the other SFSave, inside a try block. The catch blocks are empty. A null SFFun or a failure in the device call is swallowed, so the button looks broken and the user cannot tell whether the settings were reset or saved. The comments even describe this "does nothing" behaviour.

I'll keep the broad catch, since the device layer can probably fail in many ways. In each catch I'll show a MessageBox with App.AppTitle, an error icon and an OK button, and append ex.Message so the cause is visible. Each handler gets its own wording, "could not be reset" or "could not be saved". The comments need updating to match. A null SFFun still reaches the catch as a NullReferenceException, so its message is generic but at least seen. A test should check that a throwing or null SFFun shows the error, and that a successful call shows nothing.